The attendance sync service misbehaves when schedules overlap or a device read fails. When a download is slow, the next timer tick starts a second run alongside the first, and both share the same tables, fields and database connection. Within one run, punches read from earlier devices stay in memory and are handled again with every later device. When a device reports a failure partway through, its communication port is left open. Schedule loading errors also vanish without a trace. Runs should not overlap, each device's punches should be handled only with that device, failed devices should be released, and schedule errors should be logged.

RunSchedule is called from a timer tick. It copies the schedule row into the class fields downloadEnabled, alertEnabled, scheduleId, scheduleEnabled and groupId. It also builds a HybridDictionary. When both the enabled flag and the download flag match the expected value, it starts a worker thread running ProcessDevice and joins it. The existing comment already admits the weakness: Join only holds the timer's pool thread, so a later tick can enter RunSchedule while a run is still going. It then overwrites the shared fields and works on logTable, deviceTable, employeeTable and activeCon in parallel with the first run.

I want runs to be strictly one at a time, so I'll wrap the whole body of RunSchedule in a lock on a new dedicated object, runLock. I'm not reusing lockObject because I'd have to check everything it already guards, and holding it for the length of a download could block those paths or deadlock them. Because the field writes happen inside the lock, a waiting tick can't clobber the values of the running one. The worker still joins, so the lock is held until ProcessDevice finishes, and the next tick waits instead of overlapping. The trade-off is that a very slow run can queue up several waiting pool threads. That's acceptable here, but the comment needs to say the next tick waits rather than running in parallel.

In ProcessDevice, logTable is rebuilt once per run, and the comment says plainly that later devices carry the rows of earlier ones. That is the cause of the repeated handling. I'll clear logTable at the top of each iteration of the device loop. That keeps the single column layout from BuildLogTable and starts each device empty. I'll update the comment to match. I still need to check that nothing after the loop expects logTable to hold every device's rows, because after this change it holds only the last device's.

Each of the three device-type branches has an "if (!b)" path that writes an event log entry with idwErrorCode and then continues to the next device. That path skips whatever later closes the port, so the connection stays open. I'll call axCZKEM1.CloseCommPort() just before each continue. I should check whether b can be false before the port was actually opened in any of the branches. If it can, the close call must be harmless on an unopened handle.

LoadSchedules currently catches Exception and does nothing, and its summary says errors are swallowed. I'll log excep.Message to the same event source the rest of the class uses. The method still returns an empty table, and I'll reword the summary to say errors are logged. The finally block stays as it is.

For tests, I want to pin down these behaviours. Two ticks firing while a run is blocked inside ProcessDevice must not overlap: the second entry into ProcessDevice should begin only after the first has returned. With two devices, the second device's processing should see only its own punches in logTable. A forced failure on the b path should close the port exactly once and move on to the next device. A failing schedule query should produce an event log entry and still return an empty table.